Some names in the player service code are misleading. The coroutine that waits for setup and then stores the push token is called "Parce", which is misspelled and suggests parsing. In the Play Services check, the variable holding the GoogleApiAvailability singleton is named as if it were a "current player" instance. Rename these so the code reads as what it does. Behaviour must not change.

OnTokenReceivedEvent starts a coroutine named WaitAndParceToken. That coroutine waits for SetupGame, reads the player's id, and stores the push token under that user. It does no parsing, so I'm renaming it WaitAndSaveToken and updating the one StartCoroutine call next to it. It is private, so that call is probably the only reference. A quick project search will confirm there is no string-based invocation.

InitPlayService uses JNI to get the GoogleApiAvailability class, calls getInstance on it, and then calls isGooglePlayServicesAvailable with the current activity. The variables googleAPIInstance and playerCurrentInstance don't say what they hold: the first is the Java class and the second is the availability singleton. I'm naming them googleApiAvailabilityClass and googleApiAvailability. The JNI class and method strings, the cast to PlayService, the Android-only caveat and the debug log all stay exactly as they are. This fits the renames of vague names like t1/t2 and pair going on elsewhere. Because nothing functional changes, no new test is needed. A build and an on-device check that the Play Service status is still logged and the token is still saved are enough.